Every record-loading service method builds a new DataSet and then fills the main table with the same hand-written "SELECT * FROM X WHERE Oid = @Oid" query. This repeats in many places, for payable accounts, purchase orders, stock, entities, sales orders and others. The wanted outcome is that loading a single record by Oid goes through one shared path. Each method should then only add its own child tables. This keeps the single-record load consistent and puts it in one place to maintain.

Right now GetPayableAccountDataSet and GetPurchaseOrderDataSet each create an empty DataSet and call Database.FillTable with a literal select by Oid. The DataTable takes the same name as the database table. They then fill related tables into the same DataSet: Account by the same Oid for the payable account, and PurchaseOrderLine by PurchaseOrder, ordered by Oid, for the purchase order. The same two-line opening appears in the account, stock, entity, person, receivable account, sales order and sales quote loaders. I plan to replace it everywhere with a call to Database.GetRecordDataSet(tableName, oid), which returns a DataSet that already holds the named table.

I prefer a helper that returns the DataSet over one that fills a caller's DataSet. Every call site starts with an empty set anyway, so returning it removes both lines at once. This depends on the helper naming the table exactly as the old code did, for example "PayableAccount" and "PurchaseOrder". That matters because callers probably look tables up by name. The helper also needs to keep the parameterised Oid filter. A test should load a known Oid and check that the DataSet contains the main table under that name with one matching row, plus the child tables. It should also check that a missing Oid gives an empty main table and does not throw.